The puzzle emblem's rotate-left and rotate-right checks compare the controller kind against a keyboard enum member that doesn't match the input manager's actual naming. Across the UI, references use inconsistent names. The emblem should use the same mouse-and-keyboard value as everything else, so it builds and behaves consistently.

In PuzzleEmblem's update, rotation left fires on "UIPrevTab", or on "UIApply" when the controller kind is not KEYBOARD. Rotation right does the same with "UINextTab" and "UISubmit". The other UI classes that are changing with this one spell the same idea many ways: KeyboardMouse, kKeyboardMouse, MouseKeyboard, Mouse, Keyboard, and even UserInputKind.KEYBOARD or ControllerType. They are all being unified on NsInputManager.ControllerKind.MOUSE_KEYBOARD. So KEYBOARD here is probably not the member the enum exposes, and this file should follow the others.

I keep the operator precedence exactly as it is. The && binds tighter than ||, so the tab buttons always rotate, and Apply/Submit rotate only on non-mouse-keyboard input. Only the enum member name changes.

Other files probably still reference stale names and need a look. A test should confirm three things:
- With mouse/keyboard, Apply and Submit do not rotate.
- With a gamepad, Apply and Submit do rotate.
- The tab buttons rotate in both modes.